When a disabled account tries to sign in, the account pages show a "disabled" message drawn from the shared UI scheme's string resources. That text should come from the authority's own error resources. The authority would then own and localize its messages consistently, without relying on the shared UI strings.

AccountController reports a disabled account in two places. One is the login failure path, which adds a model error when a result exists but is not authorized and result?.Disabled is true. The other is the error view model built when identity?.Disabled is true. Both currently read UIScheme.Schemes.Resources.Strings.AccountDisabled. I want both to use Resources.Errors.Authority_AccountDisabled, matching the Authority_-prefixed entries in Errors that other authority code already uses, such as Authority_InvalidProxyUrl and Authority_EmptyProxyUrl. The non-disabled branches keep AccessIsDenied, and the description keeps AccessIsDeniedMessage with the username. Those texts stay with the UI scheme because only the disabled case is moving.

The Errors resource needs the Authority_AccountDisabled entry in every culture the project ships. I still need to check whether anything else uses the old UI-scheme string before deciding whether to drop it. Tests should pin that a disabled login shows the new resource text in both paths, and that a non-disabled denial still shows AccessIsDenied.